The screen layout service is being renamed from SilaScreenLayoutService to VelratoScreenLayoutService. The invoice form's expense presentation still subscribes to LayoutRestored under the old name, so it no longer builds. It should hook the renamed service so expense layout handling keeps running after a layout restore.

Right now the invoice form's expense setup, during construction, wires the expense height timer, the grid's MouseUp handler and Disposed. In the middle of that it attaches InvoiceExpenseLayoutRestored to SilaScreenLayoutService.LayoutRestored. The matching RemoveHandler in InvoiceExpensePresentationDisposed moves to VelratoScreenLayoutService as part of the same rename. Other forms are switching their LayoutRestored hooks the same way, including FrmChartOfAccounts, FrmOrderTracking, SilaReportDimensions and the other FrmFatora partials. So this AddHandler has to point at the new type too.

I only change the type name. A forwarding alias under the old name would leave two names for one static event, and the rest of the codebase is moving off the old one anyway. The event is static, so add and remove must target the same type. Otherwise the service keeps the closed form reachable. A test should check that a layout restore reaches InvoiceExpenseLayoutRestored while the form is open, and that after Dispose the handler no longer fires.